The position and collection types, such as TechnologiePosition, now live in the PPS.Planung.Technologien.PositionenUndCollections namespace, and this file no longer resolves them. The file should compile against that namespace again. It should also stop importing namespaces it does not use, so the dependency picture stays honest.

The file sits beside other PPS.Planung.Technologien code and probably refers to technology position types by short name. Those types were moved into the PositionenUndCollections sub-namespace. A using that points only at PPS.Planung.Technologien no longer brings them into scope, so the short names break. The simplest fix is to import PPS.Planung.Technologien.PositionenUndCollections at the top. Other files do the same, and some fully qualify the type name instead, but a single using keeps this file's body untouched. I don't add the MaterialZuordnung sub-namespace here, because this file probably doesn't use those types. That still needs a check against the compiler.

While I'm touching the usings, I drop Transports, WaWiRechnungModul and userControlLib.Tabellenmodule. Nothing in this file seems to need them, so they only hide its real dependencies. The check is that the project builds. I also need to make sure that no short name becomes ambiguous between the new namespace and the existing imports.